The teacher staff-notice screen has the school server's address written directly into its API request and its notice file download links. Moving the app to another server means editing every such string by hand. The screen should follow one configurable server setting, the same as the app's other screens.

This page builds two URLs from a hard-coded host. The first fetches the teacher's own notices from the staffNotice endpoint with the user_id and type=self. The second prefixes each noticefileurl, after dropping its first two characters, with the School_portal path so the download icon works. The same literal appears in the login, news and student notice screens. So pointing the app elsewhere means a search-and-replace across many files, and one missed copy would leave half the app talking to the old host. I am routing all of them through App.Server at the same time. I am keeping only the path segments in each call site rather than wrapping them in a URL helper, because that keeps the edit minimal and matches the other pages.

App.Server has to hold the scheme and host with no trailing slash, because every path here begins with "/". The Substring(2) handling is unchanged. A test should set App.Server and check that the staffNotice URI and the built noticefileurl both begin with it. I should also search for any remaining literal copies of the host elsewhere.